After an image is uploaded, the drawing canvas over the preview does not line up with the displayed image until something else triggers a resize. Separately, clearing the upload preview leaves the previously selected file recorded as the source, so later steps can still act on an image the user removed.

When a file is selected, the preview code sets Img_UploadPreview.Source and makes both the image and RenderCanvas visible, but nothing recalculates the canvas bounds for the new image. Any strokes or overlays therefore use stale geometry. There is already a helper, UpdateCanvasRect, that sizes the canvas to the image, and it is probably only called on size changes. I call it right after RenderCanvas becomes visible, so the canvas fits the freshly loaded image. Layout may not be final at that point, so I still need to check whether UpdateCanvasRect uses actual rendered sizes and whether the size-change path still corrects it.

The clear handler, Img_ClearUploadPreview_Click, only hides the preview. MoreDetail.from_selected_upfile keeps the old path, so downstream code could still pick up the removed image. I reset it to an empty string before calling showUploadPreview(false). Tests should check that the canvas rectangle matches the image right after upload, and that clearing leaves from_selected_upfile empty.